The cloud resource handler's state machine gets triggers from several threads at once: external callers, notification channel events and the retry delay timer. Each trigger starts an async firing that nobody waits for, so two firings can run over each other. A transition can then start while another is still running its entry or exit actions, and the handler ends up in the wrong state or runs actions twice. Triggers from outside the state machine should be processed one at a time, roughly in the order they arrive, so transitions stay consistent under concurrent events.

Today every public entry point calls `_stateMachine.FireAsync` and drops the returned task. This covers the notification readiness and error callbacks, the endpoint activation and deactivation handlers, the online and offline callbacks, the subscription callbacks and `OnRetryDelayTimerElapsed`. The callers are on different threads: the channel handler raises events, the application calls in, and the timer fires on a pool thread. Once a `FireAsync` hits its first real await inside an entry or exit action, control returns. A second `FireAsync` from another thread can then start a transition while the first one is still running. The state machine is probably not meant to be fired concurrently, so this overlap is the likely cause of the inconsistent states.

The class already has `_lockObject`, and at first I want to reuse it. It does not work here, because a `lock` cannot hold across an await. Taking it around an un-awaited `FireAsync` would only cover the synchronous start of the firing, which is exactly the part that already behaves. What I need is an async-aware gate that stays held until the whole firing task finishes. A `SemaphoreSlim` with a count of one, taken with `WaitAsync` and released in a `finally`, does that. I'll put it in a private `FireSerializedAsync(trigger, params args)` helper so the `TemporaryErrorOccurred` call can still pass `retryDelayOverride`, and route every external fire through it.

Triggers fired from inside state actions must keep calling the state machine directly. Such an action runs while the semaphore is already held by the firing that triggered it. If it went through the gate and awaited, it would wait on itself and never finish. If it didn't await, it would be pushed behind the current firing, which changes the meaning of the action. I'll state this in the helper's doc comment so nobody later "fixes" those calls. Before making the change I need to check that none of the converted methods are also called from within an entry action. The subscription callbacks are the ones to confirm, because they come from the channel handler, which the state actions themselves drive.

The callers stay fire-and-forget. Their signatures are `void` and I don't want to change the public surface here. That is fine because the ordering comes from the semaphore, not from the caller waiting. The `finally` matters: if a transition throws, the semaphore must still be released, or every later trigger would hang. Exceptions stay unobserved, the same as today. I also need to check whether the class has a dispose path where the semaphore should be disposed alongside `_retryDelayTimer`.

One subtlety is the endpoint handlers. They fire while holding `_lockObject`. With the new helper, the synchronous part of `FireSerializedAsync` runs until `WaitAsync` yields. If the semaphore is free, the firing can start under `_lockObject`. That matches current behaviour, but I should make sure no state action takes `_lockObject` synchronously on the same path.

For tests, I'd run a state action that awaits a controllable task, then fire a second external trigger from another thread. The second transition must not begin until the first one's action completes, and the triggers must be applied in the order they were fired. A second test makes a transition throw and checks that a later trigger is still processed. A third makes sure an action that fires a follow-up trigger directly still completes without deadlocking.